In the CampaignTests class, the InterfaceManager shortcut property `im` is declared partway down the file, after the tests that already use it. The other manager shortcuts sit together at the top. Move it up beside them so readers find every shortcut in one place.

CampaignTests opens with static getter shortcuts for CampaignManager, GameManager and BattleManager. The matching `im` getter for InterfaceManager.instance sits alone further down, just after a test that asserts on `im.tutorialPanels[3].activeSelf` and before a Theory with InlineData("English", 1). C# does not care where a member is declared, so this compiles and behaves the same. The problem is readability: someone scanning the header sees three manager shortcuts, not four, and has to search to find where `im` comes from.

I'll move the declaration unchanged to sit right after `bm`. I won't rename it or turn it into a field, because a field would capture the instance once instead of reading InterfaceManager.instance on each access, which the other getters do. No behavior changes, so no new test is needed. The existing tests using `im` should compile and pass as before.